Several test classes each carry their own copy of the reflection code that raises protected control events (double-click, drag-and-drop, click, key-down, link click), along with their own way of building a file-drop event. The copies drift apart and make the tests noisy. The Drive tests should use the same shared helpers as the other test classes, so that the behaviour lives in one place.

In Drive, DoubleCliquer calls GetType(Control).GetMethod("OnDoubleClick", NonPublic Or Instance) inline and invokes it on F().ListBox1. The drag-and-drop test builds a DragEventArgs around a DataObject holding a FileDrop of {deux} and does the same reflection call for "OnDragDrop". Lecteur has private Lever and Depot helpers for exactly this, Streaming has its own Declencher, and the Ecran module repeats the pattern in Cliquer and CliquerLien. I am moving Lever and Depot into the Ecran module as public members, so Drive can call Lever(F().ListBox1, "OnDoubleClick", EventArgs.Empty) and Lever(F().ListBox1, "OnDragDrop", Depot(deux)) instead.

One detail matters. Lever looks up the method on controle.GetType() rather than on GetType(Control), so it has to find the protected OnDoubleClick and OnDragDrop on the runtime ListBox type. GetMethod with NonPublic Or Instance should find them as inherited members, but that is worth confirming. Lever runs on whatever thread calls it, so I keep the existing wrappers: Executer for the double-click and Lancer for the drop, which does not wait because it may open a modal window. The rest of the drag-and-drop test stays the same: it waits for the "deux.mp4" message and checks the file contents. The existing assertions already pin this down, so I will just run them to confirm the behaviour has not changed.